When a PNR lookup for the current agent returns no booking row, the print flow still asks "Do you want take print?" and lets the ticket be printed. If no booking comes back, printing should be refused with the usual "not authorized" message, so agents cannot print tickets that don't belong to them.

Right now the print path calls ITSBGW.FetchAllBookingDataByPNRNO with the PNR and AppShared.Agent_ID. It runs its authorization checks only inside the branch where Rows.Count is greater than zero. The comment above that branch already admits the gap: with an empty table, both checks are skipped and execution drops through to the print confirmation. An empty result for this agent most likely means the agent has no access to that PNR, so it should count as a failure, not as a pass.

I'll add an else branch that does what the existing rejection path does. It shows "You are not Authorized to Print this Ticket." with the error icon, resets the two flag fields (c9d9d24613b1efb5e187dd041ba00e8ca and c4fb1901ab4e3ba6ed6e65842a3a5087c, whose meaning isn't clear to me), refocuses cmb_tocity, and returns. Reusing that exact message and cleanup keeps the UI state the same whichever way the request is refused. I'll also update the comment. A test should check that an empty lookup result never reaches the print prompt and leaves both flags false.